The polyfilled CompilerFeatureRequiredAttribute and CallerArgumentExpressionAttribute have no constructor that takes their argument. As a result FeatureName and ParameterName always return null, and the attributes cannot be applied with a name argument the way the compiler expects. They should store and expose the name they are given.

Right now both attribute classes declare a readonly backing field, _featureName and _parameterName, and a public getter over it. Nothing ever assigns either field, so the getters always return null. The doc comments even say so. The compiler emits these attributes with a single string argument, and a user writes CallerArgumentExpression with a parameter name. Without a matching one-string constructor, those usages probably won't bind at all. I'm adding a public constructor to each class that takes the name and assigns the readonly field. I'm also rewriting the comments to describe the field's purpose rather than its broken state.

A settable property would work too, but the fields are readonly and the real attributes take the value positionally, so a constructor fits. The related MemberNotNull polyfills get the same kind of fix. A test should apply each attribute with a name and check, via reflection, that the getter returns that exact string.